On the Escalas page, tapping a WhatsApp or Telegram link shows the offline or missing-file notice instead of opening the app. Once a notice has replaced the page, the web content never comes back, even after the connection returns. Both should work normally.

Right now OnNavigated treats any result other than Success as a failure. It shows the offline or missing-file notice, depending on connectivity at that moment, and returns. Only successful navigations reach HandleExternalLinks. The WebView can't load whatsapp:// or tg: schemes, so those links always end as failures and never get handed to their apps. The notice also replaces the page Content. The code path that sets webView.Source when internet is available never puts the WebView back, so it loads into a view that is no longer on screen.

I'll exempt URLs starting with "whatsapp://" or "tg:" from the failure branch so they fall through to HandleExternalLinks. I still need to check that it actually launches those schemes. Before setting the source, I'll restore Content to webView.Parent. That brings back the original container, not just the bare WebView. When nothing was replaced, this just reassigns the same layout. The sibling pages need the same treatment. A test should check two things: a failed whatsapp:// navigation shows no notice and reaches the link handler, and reloading after a notice shows the WebView again.